The date navigation control at the top left of the viewer's top panel is too narrow, so its contents look cramped or cut off. It should be wide enough to show everything it contains. The left and right axis selectors to its right should move along with it, so that nothing overlaps and the labels "左軸：" and "右軸：" stay next to their drop-downs. This matters because users rely on both the date control and the axis choices to read the energy charts.

In the designer code, DateState sits at (8, 6) and is 425 wide, so it ends at x=433. To its right on the same row are four controls: LeftAxisLabel at 472, LeftAxisCombo at 554, RightAxisLabel at 708 and RightAxisCombo at 790. Each label is 80 wide and each combo is 150 wide, on a TopPanel sized 1000×96. The date control probably needs more room than 425 for what it draws, which is why it looks squeezed. Making it 500 wide moves its right edge to 508, and that would run into LeftAxisLabel at 472.

I'm widening DateState to 500 and moving all four axis controls right by the same 103 pixels. That gives 575, 657, 811 and 893. Their sizes and the label-to-combo spacing stay the same, and the gap after the date control grows a little. I'm not anchoring the controls or putting them in a flow layout. The rest of this designer file uses fixed Location and Size values, and a plain coordinate shift keeps the change small and easy to check in the designer. The event handlers, DateState_CurrentDateChanged and AxisCombo_SelectedIndexChanged, stay as they are.

There is one edge case. RightAxisCombo would end at 893+150 = 1043, which is past the 1000 width of TopPanel. Whether that clips depends on the form's real width and resizing behaviour. I still need to check that, and probably also the form's minimum size. I also need to confirm that nothing else in the top row, such as RangeGroup, overlaps the new positions. There is no useful automated test here. A manual check should confirm that the full date control shows and that both axis drop-downs are fully visible and usable at the default window size.